The 4.0 ELM result query screen has no type for the GetResult processing state (AMATIGetResultVerarbeitungsStatus). Its names for "not yet queried", "processed" and "failed" cannot be resolved against the transmitter job's stored status numbers. Results therefore cannot be shown or compared reliably. The screen needs those three states named, and each must match the same number the transmitter status uses.

Right now the class holding the result-print and display properties (DruckResultatButtonText, NurAnzeigenInvers) has nothing that names the GetResult states the 4.0 screen reads. The transmitter status enum, AMAMOLOTransmitterJobInstitution.AMAMOEnumTrasmitterVerarbeitungsStatus, is gaining alias members for the ELM screens in the same effort: NichtErfragt maps to CompletionReleaseIsMissing and PROZESS_FEHLGESCHLAGEN to Fault, alongside Success. I add a nested enum InstitutionGetResultVerarbeitungsStatus with three members, NichtVerarbeitet, Verarbeitet and Fehlgeschlagen. Each one is defined as the int cast of NichtErfragt, Success and PROZESS_FEHLGESCHLAGEN. I tie the values to the transmitter enum instead of writing literals so that the numbers cannot drift if the underlying status values ever change.

One edge case matters. "Processed" also covers the case where a fault happened after the data were already processed on the other side, and the doc comment records this. Any state outside these three, such as DataReceived or Processing, has no name here. I still need to check how the screen's conversion code treats those. A test should check that each member's integer equals its transmitter counterpart: NichtErfragt, Success and PROZESS_FEHLGESCHLAGEN.